The release number "2.12.1" is hard-coded as a string literal in several places. It appears in the header of the global and system limits files, in the Version field of saved protocol JSON, in the error log's product line, and in the configuration model's version field. The header title and the "Date Saved:" label are also typed out by hand at each write site. A version bump means hunting down every copy, and a missed one makes files and logs disagree about which build wrote them. The version and header text should be defined once so every output stays consistent.

Today the limits-saving code writes three header lines by hand: "Valtelin GALRETIA Protocol File", "Version: 2.12.1", and "Date Saved:" plus the current time. It does this once for the global limits file and again for the per-charger SystemLimits.txt. Further down, protocolModel.Version is set to the bare "2.12.1" before the protocol step list is built. The error logger and the configuration model carry their own copies of the version, so a single release bump touches several files. The comments note that ReadGlobalLimits and setSystemLimitsFromFile match lines by key name. The header text itself therefore has to stay byte-for-byte the same.

GlobalData already holds shared values such as DefaultDateTimeFormat and the error log path, so it is the natural home. I plan to add a bare SoftwareVersion plus three header strings: SaveFileHeaderTitle, SaveFileHeaderVersion and SaveFileHeaderDateSaveLabel. I'm keeping the prefixed "Version: …" header separate from the bare number because the two forms are used differently. The protocol JSON and the log line want only the number, while the file headers and the configuration model's version field want the prefixed line. Building SaveFileHeaderVersion from SoftwareVersion keeps one source of truth. I'll leave the key lines like "[GlobalConditions:]" and GCMinOperationTemp inline, because the reader contract ties them to their parsers. The same cleanup also moves the OCV unset limits (999999 and -999) into GlobalData in another file.

The edge case is exact text. The label "Date Saved:" has no trailing space, and the title and version lines must match what existing readers and older files expect. A test should save both limits files and the protocol JSON, then compare the header lines and the Version field against the previous literal output. It should also confirm that changing SoftwareVersion changes the protocol JSON, the error log line and the file header together.